The billing order screen relies on order-specific helper methods on the order list grid, which are being retired. It should use the grid's general row operations instead. Refreshed orders must still replace their old rows exactly once, and actions must still run on the selected orders.

Today the refresh path does three things. It calls orderList.RemoveOrders with a predicate on selectedIds, then orderList.AddOrders with the refetched rows, and finally clears the selection through gridEdit.UnSelectAllRow. The service call builds its ids from orderList.GetSelectedOrders(). These wrappers are the problem. The other billing screens are moving to the grid's general API (GetRows, RemoveRow, AddRange and GetSelectedRows3), so this form should do the same rather than keep its own helpers alive.

For removal, I take GetRows(), filter by selectedIds and call ToList() before looping RemoveRow. Materializing first matters, because removing rows while enumerating the live collection would probably fail or skip rows. Removal must stay ahead of AddRange, or orders would appear twice. An empty selection should remove nothing and only add the rows. Selection reads switch to GetSelectedRows3(), whose rows still expose Id.

A test should check three things. After a refresh, each refetched order appears once. Unselected rows are untouched. The selection ends up cleared.